When the check action in the player window runs, the report is archived and sent on the UI thread. The window freezes and its progress indicator stops updating until the work finishes. The window should stay responsive and show progress while the report is prepared and sent.

In M_Check the handler queues a task through Task.Factory.StartNew with TaskScheduler.FromCurrentSynchronizationContext(). The existing doc comment says this plainly: the body runs on the UI thread once the handler returns. So archiving and sending the report block the dispatcher, and the progress indicator cannot repaint. The fix is to schedule the task on TaskScheduler.Default so the body runs on a thread-pool worker. I keep CancellationToken.None and TaskCreationOptions.None, and I update the comment to say the work runs off the UI thread.

The task body probably touches UI elements, for example to show dialogs or update progress. Once the body leaves the UI thread, those calls would throw cross-thread exceptions. Every such access has to be marshalled through the dispatcher, and I still need to check each one in the body. A test should confirm the window keeps painting during a send, and that dialogs and the progress indicator still appear without thread-affinity errors.